The siren light script in TCS_LightsSiren has two odd numeric literals: a redundant (int) cast on a zero passed to Mathf.Approximately, and a fade target written as 00.0f. They work, but they look like mistakes and slow readers down. Clean them up without changing how the lights strobe or fade.

The strobe check compares (int)Time.time % 2 against (int)0 with Mathf.Approximately. The cast does nothing useful, because both arguments are promoted to float anyway, so the other call on that line already just passes 0. In the fade branch, group 1 lerps toward 00.0f. That is the same value as 0.0f, but the leading zero looks like a typo, or suggests some other intent such as an octal literal. Neither literal is a bug; both are noise.

I'm only normalising those two literals, to 0 and 0.0f, so the two Approximately calls read the same way. I'm not rewriting the comparisons as plain integer equality, even though that would probably be clearer, because that would be a logic change beyond this tidy-up. The behaviour stays identical: group 1 strobes in even whole seconds on the one-in-three step and fades toward zero otherwise. Nothing else needs to change.